frmProductSet still sets up its detail grid with the old beldeLio enum member names for button columns and edit mode. The grid forms across the project should use one consistent set of NetGrid enum names, so that this form builds and acts like the others.

In frmProductSet, the detail grid setup creates two button columns and sets an edit mode. One is the "..." picker column, whose width is a third of DefaultColumnWidth. The other is the DeleteBtn column, added last with a delete icon. Both use NetGridColumnType.lgsButtonColumn, and the grid sets EditMode to NetGridEditMode.lgsEditByUser. The other grid forms are being moved onto one naming scheme: NetGridColumnType.Button for every button column, and AutoEdit, FullRowSelect, CellSelect and similar for edit and selection modes. Each form used a different old spelling (eButtonColumn, ButtonCell, BtnCell, PictureButton and so on), so this form's lgs names need the same treatment.

I map both column types to Button. I map lgsEditByUser to AutoEdit, since that is what the purchase order form moves to. I only rename enum references. Column order, widths, ReadOnly flags and the delete image stay exactly as they are. The button-click handler probably matches the columns by name, and I keep the names so nothing there breaks. The check afterwards is that the form compiles, the ... and delete buttons still render and fire, and cells become editable the way users expect. I also still need to look for any other lgs enum names left elsewhere in this file.